The main analyzer window no longer builds against the current hardware wrapper and analyzer-control event definitions, whose member names have changed. The places that set hardware properties, read FPGA versions, read status and send or handle viewer events still use the old names. The window should compile and behave as before: apply the saved hardware settings, show FPGA versions, counters and running/triggered state, and keep the menus for colors, filtering, columns, goto-packet, search and error navigation talking to every analyzer view. Until then the suite cannot be built or shipped.

Today this window talks to the analyzer through AnalyzerCOMWrapper and to its views through AnalyzerControlEventArgs, using names like AnalyzerProperty.AutoPolarityDetect, ProbeBoard.Upper, FPGAInfo.Major, AnalyzerStatus.Counter1/Running/Trigger/FilledPercentage, and event types SetPacketNr, ScrollPacketIntoView, PickColor, FilterField, ListFields, NewColor, NextError and PrevError. Those enums now use different names, so every one of these references fails to compile. The logic around them is fine; only the identifiers are stale.

The fix is to point each reference at its current counterpart. The hardware property block becomes the upper-case forms such as AUTO_POLARITY_DETECT, CLOCK_SOURCE, LINKWIDTH and TRACEMEMORY_DEPTH; the capture-mode write goes to ProbeBoard.FAST_SYNC_MODE; the version reads use FPGAInfo.FPGA_VERSION_NUM; status reads and the status-changed switch use COUNTER1, COUNTER2, IS_RUNNING, HAS_TRIGGERED and PERCENT_FULL. On the view side, SetPacketNr becomes SetCursorToPacketNr, ScrollPacketIntoView becomes SelectPackets, and the menu actions map to ShowColorChooser, ShowHideChooser, ShowColumnChooser, SearchNextError and SearchPrevError, while the incoming NewColor case becomes ConfigurationChanged. The BufferSize, BufferIndex and BufferError cases keep their names, so I leave them alone.

I could instead add the old names back to the enums as aliases. That would spread the old vocabulary further. Renaming the call sites keeps one name per meaning and leaves the enum definitions untouched.

The risk in a rename like this is that a new name is not a true equivalent. ProbeBoard.Upper becoming FAST_SYNC_MODE and FPGAInfo.Major becoming FPGA_VERSION_NUM read differently, and ScrollPacketIntoView versus SelectPackets is a semantic shift; I still need to check in the enum definitions and in the view controls' handlers that these carry the value and behavior the old names did. The version decoding stays as it is, masking bits 8..23 for major and 0..7 for minor, which only makes sense if FPGA_VERSION_NUM returns the packed value the old Major query did. SelectPackets is still sent with a one-element long array holding the packet number, so the controls probably need to scroll to the selection as before. Likewise ConfigurationChanged still passes its argument to Preferences.SettingsChanged via ToString, so it must carry the same payload NewColor did.

Nothing outside this file needs to change for this. The surrounding flow stays the same: the try/catch for NullReferenceException around the settings block, the Start/Stop/Reload menu toggling tied to the running status, and the order of cursor-set then select events in goto-packet, search and the first-packet handler. I'll keep the changes strictly to identifiers so behavior does not drift.

For testing, the first bar is that the project builds. Beyond that, a check should pin that loading saved hardware settings pushes each value to the matching property, that FPGA versions display as major.minor for a known packed value, that counter and running/triggered panels update when status events for the renamed members arrive, and that goto-packet, next/previous error and the chooser menus each produce the intended action in every analyzer view rather than silently hitting a different event type.